The function-edit panels are out of step with the offset adjustment dialog (FrmSS04250) and with each other. The two offset-adjust buttons pass adjustment types that no longer match how the dialog classifies adjustments. The analog velocity button should open the shared general-purpose adjustment, and the torque-add button should open the torque-compensation adjustment. Their titles should stay as they are. The content regions inside each panel also use a mix of frame styles, so sections look different from screen to screen. All of them should use the same solid frame.

In this panel's constructor wiring, dAnaVelCmd_OffsetAdjustButton calls LauchOffsetAdjust with FrmSS04250.AdjustmentType.AnalogVelocity and the FuncName_AdjustOffsetAnalogVelocity title. dTrqAddFunc_OffsetAdjustButton passes AdjustmentType.AnalogTorqueAdd with the FuncName_AdjustOffsetAnalogTorqueAdd title. The sibling panels wire equivalent pairs of buttons, but each uses its own member names: AnalogVelocityCmd/AnalogTorqueCmd, AnalogSpeedRef/AnalogTorqueRef, Speed/Torque. That spread suggests the adjustment types were defined per panel rather than by what the dialog actually does. The dialog's classification is now two kinds: a Common adjustment and a TorqueCompensation adjustment. So every panel should map its velocity-side button to Common and its torque-add button to TorqueCompensation.

I'll change the enum argument only. The resource strings stay exactly as they are, so each dialog still opens with its specific title, such as "analog velocity" versus "analog torque add". That is the only thing distinguishing the two velocity-type launches once both go through Common. I considered keeping per-panel type names and translating them inside LauchOffsetAdjust. That would keep the drift alive and hide a mapping that belongs to the dialog. Passing the dialog's own categories directly is simpler, and it reads the same in every panel.

The velocity "add" button in another panel (dVelAddFunc_OffsetAdjustButton) also goes to Common. So Common is not specific to analog velocity command; it is the general offset path. Whether each button is enabled is decided during refresh, not in this wiring, so I leave that logic alone. I should probably still check that FrmSS04250 treats Common correctly for both the velocity command input and the velocity add input. I also need to confirm that no remaining callers reference the old member names, since every panel has to move together.

The second part is visual. In this file, dAnalogTorqueCommandContent, dInternalVelocityCommandContent, dVelocityAccelDecelContent and dTorqueAddFuncContent are set to FrameRegionPanel.FrameStyleType.Frame. Other panels use Rounded, TopBorderOnly, or a Left|Right|Bottom combination. I'm setting them all to Solid. FrameColor stays CornflowerBlue and FrameWidth stays 4, so only the style of the border changes. One oddity: dAnalogTorqueCommandContent holds dAnaVelCmd_Title. The naming is unclear, but renaming controls is out of scope, and I'll leave it.

Because these assignments live in designer-initialised code, I'll edit them there, so the designer and the runtime agree. I won't override them after InitializeComponent. The other panels need the same treatment, and some also have HeaderImage references and a LayoutSuspender namespace qualification to tidy while the files are open. Those are separate from the behaviour here, but they have to compile together.

For tests, the key thing is the mapping. Clicking the analog velocity offset button should invoke LauchOffsetAdjust with AdjustmentType.Common and the analog-velocity title resource. Clicking the torque-add button should invoke it with AdjustmentType.TorqueCompensation and the torque-add title. The same should hold in each panel that exposes these buttons. A lighter check can construct each panel and assert that every content region reports FrameStyle Solid, with width 4 and the CornflowerBlue colour unchanged. That catches a region slipping back to an old style.